The level meter control only paints a flat background, so it cannot show the two-colour gradient backdrop that other panels use. Users want to set two background colours and have the meter fill behind its bar with a gradient running along its orientation.

Right now the meter's Draw calls base.Draw and then goes straight to picking LowColor, MidColor or HighColor from Level to paint the bar. Nothing sits between those steps, so any backdrop comes only from what the base draws. The meter has no way to hold a second background colour or to paint a gradient. Sibling controls are gaining the same kind of feature: the value display is getting LeftColor and RightColor, filled with a LinearGradientBrush. So I'll follow that pattern here with BackColor1 and BackColor2, both defaulting to Color.Empty.

The fill happens after base.Draw and before the bar, so the bar stays on top. The angle follows Orientation: 0 degrees for Horizontal, 90 for vertical, so the gradient runs the same way the level grows. I require both colours to be non-empty, so existing layouts keep their current look. I also require Width and Height above zero, because LinearGradientBrush throws on an empty rectangle. The brush goes in a using block. Tests should check that an empty colour means no fill, that a zero-size control does not throw, and which way the gradient runs for each orientation.